When the skill fever style table is loaded a second time, for example a reload or a retry after a failed parse, the lookup functions can still return rows from the earlier load. They should only reflect the data from the most recent load. Otherwise stale or missing entries show up after a reload, and they are hard to track down.

The load routine already clears rowList before parsing, so that a retry does not keep rows from an earlier attempt. The Find and FindAll lookups for each column, from id and behaviour through dev_name_1 and dev_dec, each have their own cache dictionary, though, and nothing resets those caches on load. A key that was looked up before a reload probably keeps returning the cached row objects from the old parse. Those rows no longer match rowList and may not exist in the new data at all.

The simplest fix is to clear every Find_*_Cache and FindAll_*_Cache right next to rowList.Clear(), before CsvParser.Parse runs, so that a parse exception also leaves the caches empty. I could drop the caches or rebuild them eagerly instead, but clearing keeps the lazy lookup behaviour as it is. I need to check that every cached column is covered, which is eleven columns with two caches each. A test should load one CSV, run a lookup, load a different CSV, and confirm the lookup returns the new row or nothing.